The Sigma300 Block gain algorithms report a processing type of None, so they do not present themselves as block-processing modules. Their pins are also marked Variable rather than as control pins. They should declare themselves as block processors with control pins, so the rest of the tool treats them consistently with the other updated algorithms.

Today this gain block loops over `_pinDefinitions`, sets each pin's `DataType` to Complex and its `PinType` to `EPinType.Variable`, and its `ProcessingType` getter returns `EProcessingType.None`. The namespace is `Gain.Sigma300.Block`, yet the processing type says nothing about block processing, and the sibling gain blocks share the same mismatch. I am moving all of them to `EProcessingType.Block`, and other algorithms across the plugins are being aligned to Block as well. In this file the pin kind becomes `EPinType.Control`. The Complex data type stays as it is. The two extension `using` directives no longer appear to be needed here, so I am dropping them.

I am changing only the getter's return value, the enum assigned in the loop and the two `using` directives, not the class structure. The loop still runs over every pin, so it covers any pin count, including zero. Other code that switches on `ProcessingType` or `EPinType` still needs a look to confirm it handles Block and Control for these modules. A test should check that `ProcessingType` returns Block and that every pin reports Control with Complex data.